The client still refers to the device licence through the old Colibri-named interface. The licensing abstractions now hand out the licence under a Selratia name, so the main controller no longer matches what the licence manager returns. I want the controller to use the current licence type everywhere it touches a licence, so the code builds and the naming stays consistent. Licence-related behaviour must not change.

In MainController, the licence type appears in three places. The first is the out variable of the TryGetLicense call, which, on success, sets IsLicenseTimeBased and RemainingTestPeriodPercent. The second is the parameter of the private CheckLicenseRemainingDaysAndDisplayWarningIfNeeded, which guards against null with ArgumentNullException. The third is the parameter of the public static DisplayLicenseExpirationWarningMessage, which reads ExpirationDate. ILicenseManager.TryGetLicense now declares its out parameter with the new licence interface, so all three have to follow. I could keep the old interface as an alias or as a derived shim, but that would leave the Colibri name in use alongside the new one, so I'll rename the type directly. The bodies stay the same. In particular, when no licence is found the stored values keep their previous values, as the existing comment describes.

DisplayLicenseExpirationWarningMessage is public and its comment says other code can call it to force the warning. Changing its parameter type therefore affects every caller, and each one still needs a look, although they probably already get their licence from the same TryGetLicense. Other places are being renamed together with this one, including enum members such as LicenseStatus.Ok and LicenseType.All, but this file uses none of them. A test should confirm that the project compiles and that the expiry-warning path behaves as it did before for a time-based licence.